Importing settings from a file that is not a settings export, such as a plain text file or a model JSON, currently fails badly or silently "succeeds" with nothing imported. It should tell the user that the file holds no settings and leave the saved settings untouched.

Today Import builds a SettingsFile straight from the path, so if the file can't be parsed the exception escapes to the caller. If it parses but holds none of the StoreKeys, the loop does nothing, yet Settings.Save still runs and the user gets the "settings imported" toast. Either way the user is misled. I'll wrap the construction in a try/catch that sends the exception to host.LogError with Caption as context. Then I collect the matching keys into an array first. When the file is null or nothing matches, I notify with a warning, "این فایل تنظیماتی ندارد؛ تنظیمات تغییری نکرد.", and return before touching Settings or calling Save.

I'm choosing to check for an empty key set, not just catching parse errors, because a valid JSON model parses but has no setting keys. That case must be refused too. The test should import a text file and a model JSON with "units" and "stories". It should then assert that the stored settings file is byte-identical to what it was before, and that two toasts carry exactly that warning body.